The frame-animated car effects (accelerate, the dizzy collision effect, the death effect) never show their first frame. Each one starts on frame 01, and frame 00 only shows up once a loop comes round again. The accelerate effect loops, so it gets frame 00 on later cycles, but the collision and die effects do not loop, so they lose frame 00 entirely. Every effect should open on frame 00.

PlayFrameAnimation, PlayCollisionEffect and PlayDieEffectFrame each keep a lastIndex that starts at 0. Each update returns early when the current frame index equals lastIndex, so on the first pass index 0 is treated as already shown and gets skipped. The existing comment in PlayCollisionEffect even notes that index 0 is never shown. The simplest fix is to start lastIndex at -1, which no real index can equal. That way the first call always assigns a sprite, and the comment can go. I could special-case a "first frame" flag instead, but the sentinel keeps the current comparison intact.

In the accelerate test, the expected sequence of sprite names then shifts from _01,_02,_03,_00,_01 to _00,_01,_02,_03,_00. For the one-shot effects I also want a test that the dizzy and die effects report collisiontexture_00 and DieTexture_00 as the first sprite they show. To support that, I'll add a shared helper that steps frames until the effect's renderer has a sprite. The debug dump should also print each child's current sprite name.